The purchase transaction-order service file, like many others under CytaNex.service, carries stale using directives for namespaces it no longer references. These cause compiler and IDE "unnecessary using" warnings, obscure the file's real dependencies and add noise to reviews. The file's imports should list only what it actually uses.

The file in CytaNex.service.transorder.purchase imports ValteZo.Vo.Config, ValteZo.Printer, BestForm.Service, CytaNex.service.commoninvoice, the static ReceiptDTO members, ValteZo.Service.Message, ValteZo.Vo.InputItem, CytaNex.interfaces and BestForm.Components. As far as I can tell the body references none of them, so they are probably left over from code that has since moved. The same leftovers turn up across the sales order, transinvoice and other service files, so I am cleaning them in the same pass rather than file by file.

I am only dropping directives, not reordering the ones that stay or touching the class body. I want a minimal change with no behavioural effect. The main risk is an extension method or a static import member that is easy to miss. The static ReceiptDTO import matters most here, since unqualified member names would stop resolving.

The real check is that the project still compiles with no new errors. I also need to look for type names that stop resolving once imports change. No runtime test is needed beyond confirming that the build succeeds.